Each time the grid overlay is torn down and rebuilt, the material it creates for its renderer stays behind, because only the GameObject and the mesh are destroyed. Material objects therefore pile up over a session. Cleanup should release everything the overlay created, so repeated show/hide or rebuild cycles do not leak memory.

The cleanup path destroys `_object` and `_mesh` and then nulls them and resets `_hasMesh`. The renderer setup creates its material with `new Material(shader)` as a local and assigns it twice to `sharedMaterials`, once for the grid submesh and once for the chunk-border submesh. Destroying a GameObject does not destroy materials assigned through `sharedMaterials`, so each rebuild probably orphans one Material. Nothing keeps a reference to it, so the cleanup code cannot reach it.

I'll hold the material in a `_material` field next to `_mesh` and destroy it in the same cleanup, with the same null check and reset to null. Going through `renderer.sharedMaterials` in cleanup would also work, but the object may already be gone by then, and both slots point at one instance, so keeping a field is simpler. A test should run several rebuild/cleanup cycles and check that the count of live Material objects stays flat. It should also check that calling cleanup before the first build, when the field is still null, does not throw.